The constellation UI registers its network handlers for match failure, create-room failure, enter-room failure and match success using bare numeric message ids. That makes the code hard to read and easy to break if ids change. These registrations should refer to the named message types instead, with no change in behaviour.

In Start, ConstellationUI_Control wires four handlers to NetObserver with literal ids: 7468 to OnMatchFail, 5127 to OnCreateRoomFail, 7433 to OnEnterRoomFail and 7467 to OnConstellationMatchSuc. Nothing ties those numbers to their meaning except the handler names and the comment above them. A reader cannot tell which server message is meant, and a renumbered id would silently stop the handler from firing. Other UI classes get the same treatment, so this is part of a wider cleanup toward the GameMsgType names rather than a local fix.

I use the existing GameMsgType members (MSG_S2C_ConstellationMatchFail, SC_CREATE_ROOM_FAIL, S2C_EnterAmusementRoomFail, MSG_S2C_ConstellationMatchSuc). I don't add a local constant table, which would only duplicate the mapping. The main risk is a wrong pairing. I still need to confirm that each member really carries the id it replaces and that it converts to the parameter type AddNetMsgProcessor expects. Some callers elsewhere cast to ushort, so the enum's underlying type and any overloads need a look. A check should pin down that each of the four handlers is still registered under the same numeric id as before.